The import routine updates the form's controls, such as the status label colour and the enabling of radio buttons, the import button and the elevation checkbox. It now runs off the UI thread, and these updates throw cross-thread exceptions. It should update those controls safely so the import can continue.

This method sets lblStatus.ForeColor to red and, when rdbGuidance is checked, turns on Enabled for rdbPonto, rdbLinha, rdbPoligono, rdbZ, btnImport, ckbElev and the other controls in that block. The work probably runs on a background thread so the form stays responsive. WinForms lets only the thread that created a control touch it, so these assignments fail with a cross-thread InvalidOperationException. I marshal each write onto the UI thread with Control.Invoke and an Action. The status colour goes through lblStatus.Invoke. The whole enabling block goes through a single rdbPonto.Invoke, because all the controls share one form thread and one call is enough for the group.

I use Invoke rather than BeginInvoke so the controls are enabled before the method reads on, which keeps the current order. The method still has unmarshalled reads, such as rdbGuidance.Checked and txtCaminho.Text, and probably more control writes. Those need a check too. A test should run the method from a worker thread and confirm there is no exception and the controls end up enabled.